The scene outliner's rows cannot actually be dragged. A user cannot pair a suit or glove by dragging its row onto an actor's row. They cannot retarget an actor by dragging a character row onto it. They cannot drop a live input row over an actor in the 3D view, or file a clip by dragging its row onto a folder row. These gestures only work when the receiving code is called directly. Real drag-and-drop through the UI event system should do all of this. Drops that make no sense, such as a character onto a folder or a clip onto the 3D view, should change nothing and log no error.

Today the D1 test never drags anything. It pairs the suit by calling ReceiveDrop on Bob's DragAndDropReceiver3D with the suit's SenderInitializationArgs. It files the clip by calling DropOnFolder on the clip instancer with hand-built DragAndDropOperationEventArgs. Those calls prove the receivers work, but not that a user can reach them. SceneOutlinerEntry only implements select, rename, double-click and context menu. It has no drag or drop handlers, so the Unity event system never starts a drag from a row or delivers a drop to one. The viewport's Viewport3DHoverHandler only tracks whether the pointer is over the 3D view.

My plan is to make the row itself the drag source and drop target through Unity's interfaces. SceneOutlinerEntry gets IBeginDragHandler, IDragHandler and IDropHandler. IDragHandler stays empty, but it is probably needed so the event system picks the row as pointerDrag at all. A row's payload is the SenderInitializationArgs of its UILiveInput, UICharacter or UIClip. Any other row has no payload, and OnBeginDrag clears eventData.pointerDrag so the drag never starts. On drop, the target reads the payload from the dragged row's entry and raises an event with a DragAndDropOperationEventArgs built from it. I prefer this to a separate drag proxy or a global "current drag" field. Unity already carries the dragged object in pointerDrag, and the existing receivers already speak DragAndDropOperationEventArgs.

Routing goes up through the layers that already exist. The instancer forwards each entry's drop as onDropOnEntry with the target item, and subscribes and unsubscribes alongside the other entry events. The scene view handles it. An actor target goes to UIActor.DragAndDropReceivedCallback, which should cover both pairing a live input and retargeting to a character. A folder target goes to the clip instancer's DropOnFolder. The handler has to be async void because it is an event handler. For that reason it must catch everything: an ErrorCodeException is shown as is, and anything else is shown as DRAG_AND_DROP_FAILED via ErrorPopupPanel.

For the 3D view, Viewport3DHoverHandler also becomes an IDropHandler. It hands the payload to the DragAndDropReceiver3D of StudioUIManager.config.hoveredActor, when there is one and it is visualized. A drop with no hovered actor does nothing.

Several edge cases matter. Actor, folder and Coil Pro rows carry nothing, so they cannot be dragged. A character row dropped on a folder must leave it empty, which DropOnFolder already decides. A clip row released over a hovered actor in the 3D view must change nothing and log nothing, so I should check that the 3D receiver quietly ignores clips. Clicking a device in the 3D view has no row to select, so the selection must stay where it was.

The test should drive the real path. A small DragRow helper calls OnBeginDrag in one frame and then calls OnDrop in the next, but only if pointerDrag survived, the way the event system would. I will add a left glove to the rack so there are two live input rows. I pick the suit row by its INPUT_DEVICE_BODY sender type and then check several things. Dragging the suit row onto Bob's row pairs it. Hovering Bob and dropping the glove row on the viewport pairs the glove. Dropping the clip row on the viewport changes nothing. Dragging the character row onto Actor's row makes it IsRetargeted, and the glove stays on Bob. The folder takes the clip row but not the character row. Errors and exceptions from Application.logMessageReceived are collected and asserted empty, so a swallowed failure or a popup cannot pass unnoticed. The test name changes to match.